The configuration editors in this meter module are built from classes with one- or two-letter names such as r, w, v, ae, aa and z. Reading a method like CreateFCEditor or CreateZoneEditor, you cannot tell whether it makes a numeric range, a pick-list or something else without opening the class. Several of these short names also seem to mean the same kind of editor. I want every editor construction to name its kind plainly, so the setup code reads for itself. Nothing a user sees should change: the same limits, choices, formats and editor order.

Right now each Create…Editor method builds its editor from a class whose name says nothing. CreateTaverEditor passes r with the range 1 to 60. The limit editor in the max-power group uses w with 0 to 0xff, and CreateFCEditor uses w with 1 to 0xc350. CreateLineResEditor and the power editor later in the file use z with a decimal range and the "F3" format. Every two-choice and multi-choice editor (direction, billing day, zone, connection, balance control, direction and settings, and the two inline ones) is written as ae ae = new ae(). The comments next to them ("accepts integers from…", "accepts decimals from…") are the only clue to what each one does.

The problem is readability, not behaviour. In the other files that change with this one, the same kinds of editor appear under still other short names: aa for pick-lists, and v next to r for integer ranges. So one concept has several names, and anyone reading the code has to memorise the mapping. I am replacing them everywhere with descriptive names. Integer ranges (r, w, v) become IntegerEditor. Pick-lists (ae, aa) become ListEditor. z becomes FlagsEditor, because elsewhere it is built empty and filled with AddItem as a set of flags. In this file, though, FlagsEditor is called with (0.0, 10000.0, "F3") and (0.0, 500.0, "F3"), so that class has to keep its decimal-range constructor. The name reads oddly for a decimal editor, and I still need to check that this overload exists on the renamed type.

I am changing only the type names, with no wrapper factories or helper methods. The call sites already pass explicit arguments, and the index each AddEditor returns is used positionally. Folding constructions into helpers risks changing the order in which editors are added. A comment in another file warns that even a discarded AddEditor call shifts later indexes. A straight type rename keeps every argument, every AddItem pair and every call order exactly as it is.

There are a few edge cases to watch. Locals named the same as their old type, such as ae ae or z z, compile today because C# allows a variable to share its type's name. After the rename they become ListEditor ae and FlagsEditor z, which is legal, so I leave the variable names alone to keep the change small. The reversed zone mapping (the first entry maps to 1, the second to 0) and the billing-day list, which starts with 0xfe and then loops up to 0x1a, keep their values untouched. CreateСonnectionEditor contains a non-Latin letter in its name. I leave it as is, because callers refer to it by that exact name.

This cannot be done in one file. The class definitions themselves must be renamed. Where two old names now become one (r, w and v, or ae and aa), they were probably the same class or near-duplicates. I need to check the definitions, merge them, and confirm the constructor signatures used here, (int, int), (long, long) and (double, double, string), all exist on the target type. Every other file that constructs these editors has to move in the same step, or the build breaks.

A test should fix the observable configuration, not the type names. For each Create…Editor method it should check the returned editor index sequence, the minimum and maximum of each integer editor (1–60, 0–255, 1–50000), the decimal bounds and the "F3" format on the two decimal editors, and the exact caption-to-value pairs of each list editor, in order. It should also confirm that group construction still links each ConfigGroup to the same editor indices as before.